A SecurID token whose serial is stored without its leading zero (for example an sdtid file with "<SN>" holding fewer digits) breaks. Building the token's byte form indexes past the end of the short serial and throws. Such serials should be left-zero-filled to the full serial length, so the token parses, decrypts and computes the same tokencode as the zero-prefixed form.

Right now `Serial` returns `_sSerial` unchanged. The loop that packs the serial into `ret` starts at index 4 and reads `Serial[i]` and `Serial[i + 1]` up to `SerialChars`. The comment there already says the serial must hold at least `SerialChars` characters, or the indexing throws. A decoder that accepts a shorter numeric serial therefore fails later. I could pad at each decoder, but padding once in the `Serial` getter with `PadLeft(SerialChars, '0')` covers every caller: the packing loop, exports and display. Values that are already full length are unaffected. `IsEmpty` has to check `_sSerial` directly, because after padding `Serial` is never empty and a blank token would stop counting as empty.

The related bit-packing helpers also get bounds checks on their last byte. I also want the test to pin this down. It should strip the leading zero from the exported `<SN>`, then parse and decrypt the token. It should then assert that `Serial` reads "055923053083" and that the tokencode "59992723" stays the same for the same time and PIN.